Today a battle never ends. When the player's HP drops to zero, nothing happens: the tank keeps driving and firing, bots keep shooting at it, and no end-of-battle screen appears. Clearing the dungeon's last wave also shows nothing. The player should get a Defeat dialog on death and a Victory dialog after the last wave, and the dialog's Exit button should return to character selection with normal game speed.

The battle UI has an empty OnLocalPlayerDeath and nothing ever calls it. The final dialog's Start and OnExit are empty too, and the wave logic only bumps m_iWave without checking whether that was the last wave. So I mean to subscribe to the player's onChangeHP and, at zero, open one dialog through a ShowFinalDlg that returns early if it is already open. The wave code calls that same method once m_iWave reaches m_arWaves.Count. The dialog itself chooses Victory or Defeat from game.mplayer.IsDestroyed, so there is only one prefab and one entry point rather than two. The player flags IsDestroyed and spawns an explosion when hp hits zero, and Update then returns early so the tank neither moves nor fires. Bots treat a destroyed player as unseen. On Exit, timeScale is reset to 1, probably because the battle menu may have paused the game, and then selectcharacter is loaded. The test scene also needs the FinalDlg prefab.

The test kills the player with the attack stick held. It should pin that the Defeat text is up, Victory is absent and an explosion exists. After that, touching move leaves the position unchanged, no shells are fired, and the enemy's weapon is not in cooldown. Exit should land on selectcharacter with timeScale 1. A second battle, with both waves cleared by zeroing enemy HP, should show Victory without Defeat.